The defense modifier status effect instance has to follow the project-wide renaming of the status effect instance types, their namespace, their shared base class and the placeholder lookup method. It also carries imports it does not use. After the rename it must still compile against the renamed base class and fill in the "defense" placeholder exactly as it does today.

Today DefenseModifierSEI lives in Characters.Battle.StatusEffectInstances and derives from TimeBasedStatusEffectInstance. It exposes DefenseMultiplierPerMil and overrides GetValue so that "defense" returns FormatUtils.ConvertMultiplierToPercentageString of that multiplier, while every other key goes to the base class. The sibling instances (attack, element barrier, mana generation, gamble, berserk) are moving to namespace A, take short names, and derive from XAI with the lookup method called UA. This class has to move with them. Otherwise its override no longer matches a base method and its base type no longer resolves. I will rename it to NKI, the multiplier property to KF, and the override to UA, and point the internal call and the base call at the new names. The "defense" key string and the FormatUtils call stay as they are.

GameLogic.Expressions and GameLogic.Expressions.Values are not referenced anywhere in the class body I edit, so I will drop those imports, though a build should confirm nothing needs them. Every caller of DefenseModifierSEI, DefenseMultiplierPerMil or GetValue on this type probably needs updating and still needs a look. A test should pin down that UA("defense") returns the same percentage string as before for a given level, and that any other key still falls through to the base.